The sync handlers in GetDataFromServer.GetDatas each match log.ActionType against a different set of action constants. The TradeGood handler should recognise delete, insert and update entries by the same shared codes the other handlers now use, so sync entries are dispatched consistently.

Today the TradeGood handler switches on log.ActionType with cases ActionType.Delete, ActionType.Add and ActionType.Modify. Other handlers use Enum_ActionType4Log or Log4Sync.ActionType constants instead. The sibling handlers (Counter, CardType, GrpMaterial, PromotionDetail, Shelf, Branch, Material) are all moving to (int)Enum_SaveType cases, and this handler should match them. If its case values are probably not the same numbers, a TradeGood log written with the shared codes would miss every case. It would then fall through to the unknown-type path, which the comments say returns null.

The fix is to cast Enum_SaveType.Delete, Insert and Update to int, since ActionType compares as an integer. Insert and Update keep sharing one branch. Delete behaviour stays the same: it returns the removed entity or a stub carrying only TradeGoodsId. I still need to check whether this file needs a WelviNix using, as the Material, Shelf and Branch files gain one. Tests should pin that each Enum_SaveType value reaches its branch, and that an unknown value still returns null.